The V2 vessel-specific-attribute save still takes and returns the older VesselDetails model type, while the V1 save and, probably, its callers use the Contracts `VesselSpecificAttribute`. Callers have to convert between two near-identical classes just to reach the V2 endpoint. The data-service interface should accept and return the Contracts type for the V2 save as well. The implementation must keep posting to the V2 route. The `VesselManagementDetail` name should also resolve without ambiguity wherever the data services refer to it, so the project builds cleanly.

Right now the interface declares `SaveVesselSpecificAttributesV2` over `EvraTo.Framework.Common.Model.VesselDetails.VesselSpecificAttribute`. The method right above it, `SaveVesselSpecificAttributes`, uses `EvraTo.Contracts.Custom.Common.VesselSpecificAttribute`. The implementation posts the V2 list to `PostURLV2 + "SaveVesselSpecificAttributes"`. I want the V2 signature to carry the Contracts type in both the request list and the `UpdateResponse`, and I keep the route on `PostURLV2` so the base URL stays the same. Interface and implementation have to change together, or the class stops satisfying the interface. The comment inside the implementation says V2 posts the VesselDetails model type. Once the type moves, that comment no longer matches the code, and I need to revisit it.

The same file has a `using EvraTo.Framework.Common.Model.VesselDetails;` inside the namespace block. `VesselManagementDetail` is probably defined in more than one imported namespace, so a bare reference becomes ambiguous. I could fully qualify every use, but a single alias pointing at `EvraTo.Framework.Common.Model.Marine.VesselDetails.VesselManagementDetail` is smaller. It matches the aliasing style already used for `ComponentMain`. Several sibling files need the same alias at their top-level usings.

The real risk is the wire format. The V2 endpoint receives whatever JSON the Contracts type serializes to. I still need to check that its property names and shapes match what the V2 controller binds, including any fields only the old model had. Every caller of the V2 method also has to stop building the old model type; the compiler will flag those. A test should assert that the V2 save posts a list of the Contracts type to the `PostURLV2` route with the `refetchAfterSave` flag passed through. It should also assert that the response deserializes back into the Contracts type.